The new-project dialog lets users pick the cap type but gives no way to set how thick the base of the baked mesh is when the Thickness cap is chosen. Users need to enter that thickness in the dialog, and it should be remembered between projects like the other dialog settings.

Today the dialog's setup loads the last resolution, position and cap type from Kernel.Settings, along with the delete-base, bounding-box and NURBS flags. On OK it writes all of them back. No thickness value goes through the dialog. The baking code probably reads Settings.LastMeshThickness to drop the base vertices by that depth when the cap type is Thickness. Without a field for it, users can't control that depth. I add a NumericUpDown, ThicknessInput, with a label, and place it just after the cap type row. I load it through the same SetValue helper the other inputs use, so a stored value outside the control's range is probably handled the same way. On OK I store it as a double.

The designer file needs the new control with a minimum of 0.01 and a default of 1. The controls below it shift down, and their tab indices go up by one. The string resources need an sThickness entry. A round-trip test should set 2.5, confirm with OK, reopen the dialog and expect 2.5. The bake test should check that the base Z is minus the configured thickness for the Thickness cap and 0 for Core.